Every integration test class carries its own copy of the same small helpers: a SaveArg built with user "sa" and the fixture's connection string, a generator of unique names, a way to pull an ID column out of a DataTable, and sometimes an assert-and-return-ID wrapper. The copies have drifted apart in name length, separators, casing of names and how they convert column values. The clients tests should stop keeping private versions and use the shared ones other test classes use, so unique data and save arguments are made the same way everywhere.

Right now the clients test class has three private helpers. One is an Arg property that builds a fresh SaveArg with UserName "sa" and service.ConnectString on every access. One is a static Unique() that takes no argument and returns the first 10 characters of a GUID in "N" form. The last is a static IDs that casts each row's column straight to int and yields an IEnumerable<int>. Every save helper in the class (SaveParticipant, SaveChild, SaveAlias, SaveEmerContact, SaveFile, SaveMember, OpenIntake) and several tests pass Arg to the client. Unique() seeds last names and a staff surname.

The problem is duplication that has already drifted. The records and reports classes each keep a saveArg field built the same way, a Unique(string name) that appends 8 GUID characters to the name, a Saved wrapper that asserts OK and returns the ID, and an ID extractor using Convert.ToInt32. The reports class calls it Ids, and the records class also asserts the table is not null. The staff class's Unique puts a space between the name and 8 characters. Four versions of "make a unique name" and several of "get the IDs" means a fix to one never reaches the others. A reader also can't tell which behaviour a given test depends on.

I'll put the save argument on the fixture as service.Arg, because the connection string already lives there and every class reaches it through service. The stateless helpers go into one static TestData class. Each test file brings them in with using static RaltaZo.Tests.TestData, so call sites stay short, as Unique, Saved and IDs. A common base class would also work, but the classes are already wired to the fixture through their constructors. A static import doesn't change how xUnit builds them. In this file, every Arg becomes service.Arg, and Unique() becomes Unique(""), since the shared version takes a prefix. The class-specific builders like SaveParticipant and NewParticipant stay here, because they encode this class's choices of names, dates and IDs.

Edge cases come from the drift. Unique("") probably no longer yields exactly 10 characters. It takes whatever length and separator the shared version uses, so I need to check that tests that append "c", "f", "a" or "b" to a name still fit the LastName column and still differ from each other. If the shared IDs uses Convert.ToInt32, it accepts columns that a hard (int) cast would reject, which is fine. If it returns a List, Assert.Contains and Assert.DoesNotContain still work. If it asserts the table is non-null, a missing table fails with a clearer message rather than a NullReferenceException. For service.Arg, I need to confirm whether the fixture makes a new SaveArg per access or shares one instance. Sharing would only matter if the service mutates the argument.

Other classes need the same treatment. Records and reports drop their saveArg, Unique, Saved and ID helpers. The reports class's Ids callers probably need renaming to IDs. The staff class's call sites, which relied on a space in the unique name, need a look to see whether any assertion compared against that form. The fixture needs the Arg member and TestData needs to exist with these three members. Any other test class not listed here that keeps its own copies should be checked too.

This is a refactor with no intended change in behaviour, so the existing tests are the check: every fact in these classes should pass as before. What they pin down is that saves with service.Arg still succeed, and that the names from the shared Unique stay distinct enough that lists, duplicate-DOB searches and merges only match each test's own records.